When a voyage reaches the Navigation level, the scene the host builds has no quests and no journal. There is no journal widget or whale and wind filters in the calendar bar, no list of quests, and no popup to read a quest or jump to it. Quests therefore cannot be followed at sea. The hourglass is also built on its own node, where the coordinator does not find it. Sailing out should give the full journal as in the game, running quests with map icons, and exactly one hourglass the coordinator can use.

Today the navigation builder wires the coordinator, the quest map, the ship and the non-city harbour GUI. It then creates a separate "Hourglass" node carrying a HourglassManager and adds that node to navLevelLoaded. The coordinator looks for its hourglass with its own GetComponent<HourglassManager>(), so a manager on another node is invisible to it. The crew-side builder works around this by adding a HourglassManager to the coordinator whenever one is missing. The scene ends up with two managers, and the one the level-loaded list notifies is not the one the coordinator uses. I will put the single HourglassManager on the coordinator's own GameObject, add that object to navLevelLoaded, and drop the fallback from the crew builder so the component is not added twice.

The larger gap is that nothing at sea builds the quests or the journal. I will call BuildQuests(r) and give its QuestManager a VisibilityGraphPathfinding on its own node, fed with the same graphData the rest of navigation uses, so quest handlers can route on the sea map. The quests go into navLevelLoaded. This happens before the SimulationManager is made, because the existing comment says the day's simulation comes last so that other listeners hear the day first.

Quest icons for the journal and the map are filled per QuestsSpecsDB.QuestType from Resources, with names built from the type. I take Distinct over Enum.GetValues in case several enum names share a value, which would otherwise add duplicate entries. Any sprite whose resource is missing simply loads as null. The JournalGUISingleton is filled the same way: every Sprite field is loaded as "Journal" plus the field name. That is less brittle than listing each field by hand, though it does tie the resource names to the field names. I also set the side-quest backs, the reward icons per reward type, the text colours and the big-number threshold.

The journal GUI itself needs the widget and two filters in the calendar bar, plus an expanded panel with close, hourglass and help buttons. Inside that panel, each category gets an up scroll button, its rows and a down scroll button. The categories are Main, Side and Minor, with 1, 3 and 3 spaces. Quest slots are numbered straight through all categories, so rows run from 0 to 6. Scroll indices are 2c and 2c+1, and they must match the UpScrollUIIndex and DownScrollUIIndex in each QuestCategoryGUIParameters, or scrolling will move the wrong category. The popup holds the title, a description with a line width, a go-to button with its text and overlay, three reward icons with backs and texts, and a close button.

Overlays, the popup and the expanded panel all start inactive, so only the widget and the filters show until the player opens the journal. The blink objects are created inactive too, and BlinkQuest starts at -1. I will add small helpers for journal buttons, sprites and texts, each setting GUIType and UIIndex and registering through NavGUI, so that every part is found by type and index the way the manager expects.

A test should start a real new game from the main menu, leave the harbour with SailAway, and check several things. The coordinator should carry exactly one HourglassManager. The journal widget should open the expanded panel, which should show seven quest rows and six scroll buttons with the right indices. The QuestManager should have its pathfinding set. A selected quest should open the popup.